The zoomed field of view comes out wrong. The full zoom and the x2 zoom do not magnify the image by their zoom levels. Each zoom should give a true linear magnification of MAX_ZOOM_LEVEL and X2_ZOOM_LEVEL, measured against Cameras.DefaultFOV, so the zoom matches what it says.

FULL_ZOOM_FOV and X2_ZOOM_FOV both take the tangent of the whole Cameras.DefaultFOV and divide it by the zoom level. They then return the arctangent as the new FOV. That is not a magnification. A perspective camera's FOV is a full angle, so the size of the image plane goes with tan(FOV/2), not tan(FOV). With the current formula, a wide default FOV pushes tan close to its asymptote, so the resulting zoom factor is distorted. It also returns the arctangent itself, not twice the arctangent. The correct relation is to halve the FOV, take the tangent, divide by the zoom level, take the arctangent, and double the result.

I keep the structure as expression-bodied properties, so they still react to changes in DefaultFOV, and I only fix the formula in both. Nothing else has to change, as long as the callers treat these values as full vertical FOV. That is probably the case, but it still needs a look. A test should check that tan(X2_ZOOM_FOV/2) times X2_ZOOM_LEVEL equals tan(DefaultFOV/2), and the same for the full zoom. It should also check that a zoom level of 1 gives back DefaultFOV.